In the loader's dictionary dump, the branch that writes out identifiers for GameObject entries calls its local variable "blood", even though it handles any prefab: projectiles, database entities and others. The name misleads readers and should describe what the object actually is.

When the dumped object is a GameObject, the code casts it to a local named blood. It looks for a TFBGames.Projectile component in its children and writes its PrefabId. It also looks for an IDatabaseEntity and, failing a projectile, writes Entity.GUID.m_ID. Nothing in that logic is specific to blood. The name probably dates from when this branch only dealt with blood prefabs, and now it suggests a narrower meaning than the code has. Renaming it to prefab matches how the object is used and ties in with the PrefabId it may write.

This is a rename only. The cast, the two GetComponentInChildren lookups, the projectile-first priority and the written output all stay the same, so there are no new edge cases. The variable is local to this block, so no other code has to change. A test, if any, only needs to confirm that the dump output for projectile and entity prefabs is unchanged.